The product manager has no way to list the installed products that should appear in a menu. Callers want a list holding only products that declare a menu name, with one entry per application: the newest installation, chosen by year. The same list must come back through the IxleVik proxy, so that menu-building code gets the same answer whether it loads the manager directly or through the proxy.

Today the manager can write a product and find a single installation by app name and install root through FindInstallation. Nothing gathers every registered product into a menu. That rule is a real requirement: one app can be installed in several roots with different years, so the list has to group by app and keep the newest install. Apps without a MenuName attribute should not appear at all. I plan to add GetMenuList to the IProductManager interface and implement it in ProductManager. It walks the registry entries, skips any without MenuName, and keeps the highest Year per app. The proxy ProductManager in Sollavo.Dm.IxleVikProxy also needs a matching GetMenuList that forwards to the loaded assembly. I still need to check how ProductCollection exposes Count, FirstProduct and NextProduct, and how years compare. They are strings, so comparing them as numbers is probably safer.

For the test I will extend the Write helper with an optional menuName that is set only when given. The test writes App1 into an older root for 2023 and into the main root for 2024, both with a menu name, and App2 for 2024 without one. It should pin down that the list holds exactly one product with year 2024. Through the proxy, the first product's InstallRoot should be the newer folder, and NextProduct should be null.